The envelope builder and the gateway still refer to SOAP and SAML versions by their old mixed-case member names, which no longer match the shared version enums the project now uses. Every reference should follow the shared naming so the gateway builds against one consistent definition.

This file builds the SOAP envelope with a format string. It picks the envelope namespace by comparing soapVersion with SoapVersion.Soap11, using the 1.1 namespace on a match and the 2003/05 envelope namespace otherwise. Elsewhere the gateway sets soapVersion to Soap11 or Soap12 and samlVersion to Saml11 or Saml20, depending on parametroChiamataAsl. The enums now use upper-case members, SOAP11, SOAP12, SAML11 and SAML20, and that code pulls them in through a using for X1V1Gateway.Utilities. So the old names must go everywhere, and this comparison has to change to SOAP11 with its behaviour left the same.

I am only renaming references, not adding aliases. Keeping two spellings would bring back the inconsistency. One thing still needs a look: values read from resources are checked with Enum.IsDefined, which is case-sensitive. A stored "Soap12" probably stops matching and quietly falls back to the default, so the configured values need checking. A test should confirm that SOAP11 yields the 1.1 namespace and SOAP12 the 2003/05 one.